The Android package-detection helper in ElnonorUtilityAndroid, and the similar helper in AlertHandlerPlugin, carry leftover code. A PackageManager flag is fetched but never used, and a result variable is assigned but never read. This causes compiler warnings and misleads readers. Clean this up without changing what the checks return.

Right now the install check gets the Unity activity, reads GET_META_DATA from android.content.pm.PackageManager into a local it never uses, then reads GET_ACTIVITIES. It calls getPackageInfo with the package name and stores the result in realInfo, which nothing reads. The logic depends only on whether getPackageInfo throws. If the call returns, the method returns true, and the catch returns false. So the unused flag costs an extra JNI class lookup and a static field read, and the unused local produces a warning.

I'll drop the GET_META_DATA lookup and keep the getPackageInfo call as a bare statement. The call has to stay, because its exception is the signal. I'm keeping GET_ACTIVITIES as the flag so the call is unchanged. AlertHandlerPlugin has the same pattern, plus empty else blocks and a stray semicolon, so I'll tidy those at the same time. A test should confirm the check still returns true for an installed package and false for a missing one.